Two of the mail-alarm tests each build their own small helpers to read the program's log file and count mail-sending errors. They count in different ways, which makes them hard to compare, and the refusal test's count can go up even when no mail error is logged. I want one shared way for these tests to read the log lines and count the lines reporting an unsent mail. Both tests should then rely on the same definition of "an error was logged", so their wait conditions and assertions mean the same thing.

The recipient-refusal test and the THDP test both work out the path to ZALVOVIKLog.Log under App.Dir and look up the TXT_MSG_MailError text, but they count differently. The refusal test splits the whole file text on the error message and takes the length of the result. That gives 0 when the file is missing and at least 1 as soon as the file exists, even with no error in it. So if the log file first appears during the wait, for any reason, the condition errors() > failed can become true early, and the test stops waiting before the mail error is really written. The THDP test counts lines that contain the message, which is the meaning I actually want.

I am pulling this into two static helpers on the test class. Log returns the file's lines, or an empty array when the file does not exist. Errors counts the lines that contain the localized mail-error text. Both tests use them. I am choosing the line-based count over the split-based one because it gives 0 both for a missing file and for a file without errors, and it matches how the THDP test already checks that the first new line holds the message. One small change in meaning: a single line that repeats the message now counts once, not twice. That seems fine, since each failed send probably writes its own line, but the logging code still needs a look to be sure.

Nothing else has to change. The refusal test keeps its wait condition of smtp.Count > 1 or a new error, and it still takes a baseline before the alarm. The THDP test still waits for at least two new error lines, expects exactly two more lines in total, and checks that the first new line carries the error text. What the tests pin down stays the same: a refused or unreachable server leads to a logged error and leaves 发送标志 false.